Fish-market thrown objects subscribe to the boss's death and wake-up notifications, but they stay subscribed after they are destroyed. A boss event can then reach a dead object, and the stale entries pile up over a session. Destroyed throwables should stop listening. The tests should also confirm that an urchin that misses the head disappears, while the one stuck to the head stays until its own time runs out.

FishMarketThrowingScript adds bossDeathHandler and bossWokeUpHandler to the static BossScript.bossDeathDelegate and bossWokeUpDelegate, and nothing removes them. A destroyed fish therefore stays in both invocation lists. It will be called on the next boss death or wake-up, and the static field keeps it referenced. The straightforward fix is to subtract both handlers in OnDestroy. I'm making it protected virtual so subclasses can extend it. The same leak probably exists wherever else these statics are used, such as the stage script and the Viking sword, so those need a look too. In the fish test, once fish == null, I check that no entry in either invocation list has a FishMarketThrowingScript target. This assumes other listeners keep the delegates non-null, because GetInvocationList on a null delegate would throw.

In the urchin test, the stuck urchin and the second urchin share the "Urchin(Clone)" name. I rename the stuck one to "Stuck" so that GameObject.Find returns the second one, the one that misses. After 6.5 seconds the stuck urchin should still exist and the missed one should be gone. After a further 0.3 seconds the stuck one should be gone as well.